The SQC data source XML export writes the ActionRequired text raw. If a user enters characters such as ampersands or angle brackets, the generated XML breaks or gets misread. ActionRequired should be escaped the same way LastUpdatedBy and the other fields already are.

In the loop that builds each SQCDataSource element, LastUpdatedBy is passed through Global.ReplaceSepciaCharacterXML before it is concatenated. ActionRequired is appended exactly as stored, and the comment above it says so. ActionRequired is probably free text typed by users, so it is the field most likely to hold characters like ampersands or angle brackets. Any such character produces malformed XML or shifts element boundaries for whatever reads this string next.

The fix is to route the non-empty branch through the same helper rather than wrap the value in CDATA or build the document with XmlWriter. That keeps the output shape and the escaping rules identical to the neighbouring fields. The null-or-empty check stays, so empty values still produce an empty element, and the comment gets updated to match. A test should feed an ActionRequired value containing special characters and check that the resulting string parses as XML and round-trips to the original text. Whether the consumer of this XML unescapes it correctly still needs a look.